On the add/edit tax region screen, saving one region and then entering another on the same screen does not add a second region. The second save goes back to the region just stored. Users should be able to add several regions one after another, each stored as its own new entry.

Right now SaveCommand passes CurrentTaxRegion straight to CurrentClientHelper.ClientFinancial.SaveTaxRegion and leaves it in place. CurrentTaxRegion stays the same DOFinTaxRegion instance after the save. Typing "Ross Dependency" after "Chatham Islands" therefore changes the object that was just stored, and the next save probably updates that record instead of creating a new one. I'll move the save into a private Save method. It calls SaveTaxRegion and then sets CurrentTaxRegion to a fresh DOFinTaxRegion, so the next save adds a new region. A doc comment on Save will say so.

CurrentTaxRegion is a plain auto-property with no change notification. I still need to check how the view binds to it and whether the fields visibly clear after a save. The CanExecute check reads CurrentTaxRegion.TaxRegion on each call, so it picks up the new, empty object. The test goes through ManageTaxRegionsViewModel.AddEditTaxRegionVM and saves "Chatham Islands" and then "Ross Dependency". It should assert that GetTaxRegions returns exactly New Zealand, Chatham Islands and Ross Dependency, in that order.